The self-test fixture classes in SelfTests have names like aaf, yd, aey and acr that say nothing about what they cover. Anyone reading the display, BCD/debloat, startup or input-settings test entry points, or the comments that point to those classes, cannot tell which fixture holds which checks. The fixtures should have descriptive names, and the references and comments should match, with no change to what the tests do.

The display entry points here, DisplayChangePreservesActiveAndStoredModes through DisplayUndoRefusesForeignChange, each build a new aaf with the directory and call one of its methods (jiv to jiz). The header comment also points readers to "class aaf" in SelfTests.DebloatAndDisplay. The name gives no hint that this class holds the display-mode checks. I'll rename it DisplayModeFixture, which matches what it tests. The same problem exists elsewhere, so yd becomes BcdAndDebloatFixture, aey becomes StartupFixture, acr becomes InputSettingsFixture, afy becomes SettingTransitionFixture, agp becomes MaintenanceLaunchRecorder and xi becomes BcdCommandPredicates.

I'm leaving the method names like jiv and the field names alone for now. Renaming those is a wider change and riskier to review. Keeping this step to type names keeps it mechanical. These are partial classes, so every partial declaration of aaf has to be renamed together, probably in SelfTests.DebloatAndDisplay as well. Otherwise the build ends up with two separate types and fails to compile wherever a member declared in one part is used through the other name. Typed references such as the agq field of type agp have to change too, and so do comments that cite the old names. No behaviour changes, so the existing self-tests should still compile, run and pass exactly as before. That is the check that matters here.